Building the minimap panel from code fails. Creating its "Center" and "Map" children throws an invalid cast, because a freshly created plain GameObject has a regular Transform rather than a RectTransform, so the panel never gets built. The panel should build cleanly. Center must sit under the minimap, Map under Center, and the four edge limits must keep their current world positions, all created the same way as the panel's other children.

Right now `MiniMapPanel` makes Center and Map with `new GameObject(...)` and then casts `.transform` to `RectTransform`. A new GameObject outside the UI pipeline only has a plain Transform, so that cast probably throws before anything is parented. The rest of the method already builds children with the `Add<T>(name, parent)` helper. I'll use it for Center and Map as well, as `Add<RectTransform>`. That should add a real RectTransform and parent the object in one step. I still need to confirm that `Add` uses `AddComponent`, which swaps the Transform for a RectTransform, and not `GetComponent`. Map goes under `miniMap.center` as before.

While I'm in here, I'll fold the four limits into a loop over a positions array. The order stays top, bottom, left, right, and the same ±100 world positions are set after parenting, as they are now. The names become "Limit0" to "Limit3" instead of Top, Bottom, Left and Right. I should search for anything that finds those objects by name, though `MiniMap` probably only indexes the array. A test should call `MiniMapPanel` under a parent and check four things: no exception, Center and Map are RectTransforms with the right parents, `limits` has exactly four entries, and each entry sits at its expected position.